The options tests and the backup tests drive the program's forms through a helper base class of their own, and they name the dialog a click should open by a text string. A misspelt or renamed dialog is not caught when the tests are built. Form-driving tests across the project should share one base, and the dialog a click opens should be named by its type.

Today OptionsTests and BackupTests derive from OptionsForms and call Answer with a string such as "frmOptionDelete" or "frmSearchDatabaseServer". The tests only know that string by convention. A shared base for any test on the signed-in office should cover the same ground: signing in, keeping the forms a test opens, answering message boxes, and failing on any modal dialog the test did not ask for. Its timer checks an open form against the expected dialog with IsInstanceOfType. So I move both classes onto that base and call Answer<T> with the dialog's type. Where the type lives in a namespace these files do not import, I write the full name, as with Evolution.Dialogs.frmOptionDelete and Evolution.Windows.frmSearchDatabaseServer. frmAddShippingMethodOption and the bodies of the callbacks stay as they are.

OptionsForms probably has no users left after this, so I still need to check the whole project before dropping it. One edge case matters. A dialog that opens while no answer is expected, or that is of another type, now fails the test as "Dialog:" and is closed, where before the name might simply have missed. The test that deletes "Retail" with a replacement industry, the shipping-method test and the backup test should still pass with no unexpected dialog reported.